The input-restore step in the level frame's close and the ads unit's retry cancellation on destroy are being backed out together. The flow test that covers leaving through the menu during the result delay has to go, so the suite matches the code.

MenuLeftDuringResultDelayKeepsInputOn enters level 1 and taps sw1_yl. It opens the menu during the losing animation and resets with resetBtn within the result's delay. It then expects tapping sw1_qian to reach OverNode. It repeats the path with homeBtn and expects startBtn to land on SelectNode in MainFrame. Both assertions hold only because LevelFrame.Close sets GameController.Instance.isInput back to true after SetTimeout.RemoveAll cancels the pending OverFrame callback. With that line withdrawn, the taps after reset or home probably go unhandled, and the test would fail.

I am deleting the test rather than skipping it, since a skipped test rots. I am also not rewriting it to assert that input stays off, because that would pin behaviour nobody wants. The same backing-out touches SdkTests: the banner-retry part of the remove-ads test drops together with the RemoveSchedule call in Destory. The comment in Close also needs trimming so it no longer promises input is restored.